When an optional content layer opens inside a text block, the extracted layer on page 1 places its text wrong. That page uses 20 100 Td inside BT, under 1 0 0 1 50 0 cm. The copied layer text should appear where the page itself shows it, so extracted layers stay faithful to the source.

Right now the BeginText branch sets graphicsState.Tm to a copy of the CTM. When the layer opens inside a text block, that Tm is written out. But the CTM's own cm is also emitted, so the translation is counted twice. On page 1 the 50 offset from cm lands both in the concatenated matrix and in Tm. Text that should sit at 50 + 20 = 70 ends up shifted too far. BT resets the text matrix to identity, not to the CTM. I'll route BT through a HandleBeginText helper that resets Tm to identity, so the written Tm composes with the emitted cm rather than duplicating it.

The existing test covers page 2, where the layer opens after an inline image at x 20. I'll add an InlineData case for page 0 at x 70, which pins the text position under a cm translation plus Td. I'll also update the test comment to describe both pages. I still need to check where else Tm is read, for example Td and T* handling, and make sure those assume an identity start.